The result of checking a code (account, item, cost centre, currency) against the code tree is one enum, `CL.General.CodeRangeCheck`. Each module refers to its outcomes by different member names. The document validation here uses one set, and the discount list, BOM order save, warehouse receipt and link-centre forms each use another. This makes it hard to see which branch handles which outcome, and easy to mishandle one. I want every caller to use the same four names for valid, has children, has no parent and invalid. The accepted and rejected codes and their messages must stay the same.

In this document validation routine, each article code is run through a `BLL.CynevoCheckCodeS` check and switched on the result. The account and item checks use `InValueJozDarad`, `InValueBerterDarad` and `InValueNamoamabar`. Each of these writes three lines through `AddThisText`: the reason, the code and the name. Each then returns false. The three cost-centre switches also have an `InValueAmalkard` branch. That branch runs `CheckLinkMarkaz1AndHesab` (or the 2 and 3 variants) against the article's account and breaks out when the link holds. The two currency blocks reject anything whose `CheckCodeArz` result is not `InValueAmalkard`.

The problem is naming. The other callers I am touching use `InRange`/`HaveSon`/`HigherHaveNot`/`NotExist`, `True`/`HasChilde`/`NotParrent`/`NotRang`, `ZirCodeFound`/`DobareBalaZadeShavad`/`CodeIncorrect`/`Ok`, or `Master`/`NotExist`/`NotRange`/`Normal`. All of these sit on the same enum, and a reader cannot tell which names mean the same outcome. The message texts are the reliable key. "سرفصل جزء دارد" means the code has children. "سرفصل بالاتر ندارد" means it has no parent. "معتبر نیست" means invalid. The branch that proceeds, or writes the code, is the valid case.

I am standardising on `CodeIsRang`, `CodeIsHasChilde`, `CodeIsNotParrent` and `CodeIsNotRang`. I am not inventing a fifth vocabulary, and I am not keeping one of the local ones. These names already appear in `Acc.ControlForm.CodeRangeCheck`, which the discount list passes to `OpenFormHelpCode`, so the two enums will read alike. The spelling is odd, but matching the existing names is worth more than fixing it here. Every file that switches on this enum has to move in the same step. That includes the BOM order save, the warehouse receipt save, the discount list and the link form, plus further callers elsewhere. Once they are all moved, the old aliases can probably be removed from the enum, but that needs a search first.

The mapping has to follow the messages, not the old names' position in each switch. For the cost centres this is clear. `InValueAmalkard` becomes the valid case that runs the link check, `InValueJozDarad` becomes has-children, `InValueBerterDarad` becomes no-parent, and `InValueNamoamabar` becomes invalid. The account and item switches deserve a second look after editing. There, `InValueBerterDarad` carries the "no higher heading" text, but the name going in on that branch is `CodeIsRang`. That would make every valid account or item code fail with that message. The currency conditions need the same care. They currently compare against the valid outcome, and after editing they compare with `!=` against `CodeIsNotRang`. That would accept only invalid currencies and reject valid ones. I need to confirm both of these against the intended meaning before I finish.

Some edge cases stay as they are. The currency checks only run when `CodeArz_Article_Sanad` is not zero. In the cost-centre switches, the valid branch still returns false with the link message when the centre is not linked to the account. The default branches of these switches are outside what I am changing, and I should confirm their behaviour holds once the names collapse onto fewer members.

Tests should pin the behaviour, not the names. A valid account and a valid item must pass with no text added. A parent code must produce the "جزء دارد" lines. An orphan must produce the "بالاتر ندارد" lines. An unknown code must produce the "معتبر نیست" lines. For each cost centre, a valid but unlinked code must still be rejected, and a linked one accepted. A valid non-zero currency must not be reported as "کد ارز وارد شده معتبر نیست", and an invalid one must be. The BOM and receipt saves should write the code only on the valid outcome, as they do now.